The HTML rendering control on the TPU leaks GDI resources. Every table, row, cell, list and list-element block gets its own bitmap, and each one leaves behind an undisposed Graphics object. Drawing a bordered block also creates a Pen on every draw and never releases it. On a device with a limited GDI handle budget, a page that is re-rendered often, for example on every resize or scroll, steadily uses up handles until drawing fails. The renderer should release these resources as soon as it is done with them, and rendered output must not change.

In this file, every place that builds a RenderingBlock for a table, cell, row, list structure or li element follows the same pattern. It allocates a Bitmap, calls Graphics.FromImage on it, clears it to BackColor, calls DrawRenderingBlocks into it and adds the block to RenderingBlocks. The Graphics is never released, and a comment near the table case even says so. Separately, the layout loop that places blocks calls graphics.DrawRectangle with a new Pen(TextColor, Border) whenever Draw is true, Border is positive, and graphics and the block's bitmap are not null. That Pen is thrown away on each call. Neither leak is visible on a desktop until the finalizer runs, but on the TPU control they pile up with every re-render.

The bitmaps themselves have to stay alive, because the blocks are drawn later with DrawImage. Only the Graphics used to paint into them is finished once DrawRenderingBlocks returns. So I'll dispose gr right after that call, before AddBlock, in all five builders, and reword the comment to match. I thought about wrapping each one in a using block. These methods are short and straight-line, though, and an explicit Dispose keeps them looking alike and fits the sibling files I'm touching in the same pass. For the Pen, a using statement is the natural choice because it sits in a single-statement if. Caching a Pen would also work, but TextColor and Border can differ between calls, so a per-call Pen disposed at once is the simplest correct option.

The sibling classes have the same kind of leak and need fixing alongside this file. Text blocks leave their Graphics and SolidBrush undisposed. The width-measuring scratch image and its Graphics are never released. The control's offscreen bitmap is dropped on resize without being disposed, and a Graphics in the Html setter and one in the paint path also need releasing. Images loaded from a stream keep depending on that stream, so they should be copied before it closes. Any later builder added here should follow the same pattern.

A test should check that rendering a page with nested tables and lists produces the same pixels as before. It should also check that repeated resizes or re-renders keep the process GDI handle count stable instead of growing. Bordered blocks matter most, because they exercise the Pen path and show that borders still draw with the right color and width.